The biometric unlock page hardcodes the same 50 ms pause in two places: before the fingerprint prompt and after unlocking, before the success broadcast. Give this pause one shared definition, so the value is tuned in one place and the two uses cannot drift apart.

In UnlockBiometrics, UnlockDevice waits 50 ms before building the AuthenticationRequest and calling AuthenticateAsync. SuccessfulUnlock waits 50 ms after awaiting _securityService.Unlock() and before sending "UNLOCK_SUCCESS" through the broadcaster. Both literals are the same magic number with no name, so anyone adjusting one can easily miss the other. I'll move the value into a named entry on the existing Constants class, called UnlockDelayMs, and use it at both sites. It probably belongs there rather than in a private field on the page, since other unlock paths may want the same pause. That still needs a look.

The value has to stay at 50 so the timing does not change. That covers both the gap before the biometric prompt and the order in which Unlock completes before the broadcast goes out. Nothing else in the flow moves, including the TrySetResult completion. A test can only practically check that the constant equals 50 and that unlock still broadcasts after Unlock finishes. The rest of this cleanup is other renames elsewhere.